When a box gacha's special prize is a title (an honor reward), the box's prizes window should still list all of the box's prizes. The game's reward list leaves honors out, so such a prize ends up with no reward, and nothing currently checks that the prizes window copes with this. Events do put titles in boxes, and a window that breaks or shows nothing would hide everything a player can win. We need a test that opens the prizes window for such a box and confirms the other prizes, such as the stamina drink, still appear.

The arena job tests already drive the client through the quest top, an event area and the event top, using taps and `Player.RunUntil` waits. A box's first prize is normally something the reward list knows about. A title is an honor, which the game's reward list leaves out, so a prize whose reward holds only an honor has no reward on the client side. The risky spot is the prize cell setup or the list build behind `_rewardListBtn`: if it assumes every prize has a reward, it could throw or stop filling, and then nothing is listed. I still need to look at how `Home.Gacha.PrizeCell` handles a missing reward.

I want to reproduce this through the real screens rather than unit-test the cell, because the failure shows up in how the whole window is built. Under `server.State`'s lock, before the notices close, I set the first prize of the first box in `box_gachas` to a reward of `{"normal":{"honor":[{"honor_id":"honor_01"}]}}`. Then I walk the same route as the neighbouring tests: `questButton`, the third icon, `areaPrefab(Clone)`, `eventStage/eventTopBtn`, `_goBoxGachaButton`, and a wait for `GACHA_BOX`. Between steps I add short idle runs so that transitions finish before the next tap.

The test should check that another prize's cell, "Stamina drink", appears after `_rewardListBtn` is tapped. That shows the title prize didn't cut the list short. I'm not asserting how the title cell itself looks, since it has no reward to show. The server must stop in a `finally` block. No production code changes unless this test fails.